The network code is hard to read in places because its locals have cryptic names. In the socket client's readString, the length is `l`, the buffer `m` and the result `val2`. The connect callback calls its socket `s`. The receive setup stores an async result in `h` that is never used. The readString in the companion stream reader also uses `l`. Please tidy these names so the code is easier to follow, without changing any behaviour.

readString reads a short length prefix, allocates a byte array of that size, reads into it from mReceiveStream[curReceiveStreamIndex] and decodes it as UTF-8. The names `l`, `m` and `val2` say nothing about that, and `val2` suggests a `val1` that does not exist. I will rename them to `length`, `bytes` and `val`. The `(int)l` cast on the count argument is redundant, because a short widens to int implicitly, so I will pass `length` directly. connectCallback pulls the Socket out of ar.AsyncState as `s` and uses it in both the success and failure branches. I will call it `socket` and update both EndConnect calls plus the Connected check, so nothing is left pointing at the old name.

In the receive path, the return value of mSocket.BeginReceive is assigned to `h` and never read. I will drop the assignment and keep the call, which leaves the compiler with no unused-local warning. The lambda inside declares its own local `mSocket` from this.mSocket. I will leave that as it is, because renaming it is a separate concern. The companion reader's readString has the same `l` naming, so I will rename it to `length` there too for consistency. It still returns Encoding.UTF8.GetString(read(length)). All of this is renaming only, so existing tests that decode length-prefixed strings and connect to a server should pass unchanged. A round-trip test of readString, including a zero-length string, is worth having to pin that down.